The constructor of ProjectMenuCommandGroup takes parameters named b, a, d and c, and UpdateState uses a local named c. A reader cannot tell which command set value is the primary command, which is the item list, and which is the run command. I want these given meaningful names, matching the base CommandBatch constructor, with no change in behaviour.

The constructor takes an ExtraCommandHost b and three ToolCommandSet values a, d and c. It forwards b, a and d to the CommandBatch base, keeps b as extraHost, and builds runCommand from c. The base class's parameters are being renamed to host, primaryCommandId and itemListCommandId. Lining up with those names shows that a is the primary command id, d is the item list id, and c is the run command id. So I name them host, primaryCommandId, itemListCommandId and runCommandId. The argument order to base stays exactly as it is.

In UpdateState the local c holds extraHost.Document. I rename it to state, the same name the base class uses in its own UpdateState. The logic does not change: the run command is enabled only when state is State2 and hidden only when it is State0. The rename only touches parameter and local names, so callers passing arguments by position are unaffected. Any caller using named arguments would need updating, and I should search for that. A test could confirm that runCommand's enabled and visible flags follow Document exactly as before.